Across the views that build list items from a collection (search history, saved collections, bus line results, news), every foreach loop first copies the iteration variable into a local such as oneitem, oneitem1, model, nextBusLine or nextNews, then reads fields from that copy. The copies do nothing. The values are passed straight into AddContent or an object initializer and never captured by a closure. They make the loops harder to read and hint at a concern that doesn't exist. Clean these loops up so they use the loop variable directly, with behaviour unchanged.

Right now the history view has four near-identical foreach loops over MyBusDB.ZZHistory, XLHistory, ZDHistory and CPHistory. Each one copies item into a local, oneitem in the first loop and oneitem1 in the other three. It then builds a HistoryListItemControl, subscribes MenuDelete_MouseLeave and MenuForParam_MouseLeave to the page's handlers, and calls AddContent with fields read from the copy. The copy is only used inside that synchronous AddContent call. Nothing captures it in a lambda or anonymous delegate.

The copy pattern probably comes from the old C# closure-over-loop-variable trap, where a lambda captured the loop variable and saw only its last value. That trap can't happen here. Both event subscriptions are method groups, and every use of the local is evaluated right away. The local also holds a reference to the same object as item, so it is not a defensive copy of any state. All it adds is noise and a misleading suggestion that capture matters. Related files follow the same habit, such as the collection lists, the bus line result lists and the news list, including the news loop that fills new News objects inside an object initializer. I'll clean those up the same way so the project reads consistently.

I could keep the locals but give them better names, or fold the four history loops into a shared helper. The helper would change structure beyond what's needed: the four AddContent calls differ in which positional slots carry real data, and a helper would need that mapping passed in. Renaming keeps a variable that has no job. Using item directly is the smallest edit that makes the loops honest. The argument order stays fixed (type, ID, display number, date, begin, end, line, stop, plate), and so do the empty-string placeholders.

Edge cases to check. If an iteration type were a struct, the copy would be a value copy, but reading fields from item gives the same values, so nothing changes either way. I should look at each loop body for any lambda or deferred callback that uses the variable. In the ones I'm touching there isn't one. The only delegate construction is new XLCollectionMouseLeaveDelegate(...) over a method, which does not capture item. The counters i1 through i4 stay as they are. The news loop runs inside a LINQ-to-SQL context, but the initializer is evaluated on the spot, so InsertOnSubmit gets the same values as before.

A test should pin down that each history page type still produces one control per history entry. Display numbers should start at 1 and rise by one, and each control's contents should match the entry's ID, Date and type-specific field (BeginStation/EndStation, BusLine, BusStation or BusNumber). For the collection and news lists, the item count and field content should match the source data. Since the change is meant to be behaviour-neutral, the existing rendering of these lists is the reference, and a quick run through each list page should look the same.